The flag in SmartSite that controls the one-time domain list refresh at startup has a misleading name. It reads as "the fetch is done", but it starts true and gates a refresh that has not happened yet. Rename it to say what it means, so readers and tests aren't misled.

Right now `_isGetNewDomainListDone` is initialised to true. Inside the handler it guards the "[確認功能列]啟動時更新" block, which takes the old `_domainStorage.DomainList`, assigns `domainInfo ?? oldDomainList` so that a failed fetch keeps the previous list, and then sets the flag to false. So true really means "a refresh is still pending", which is the opposite of what "Done" suggests. Anyone reading the condition would assume it skips work once the list is done, and that is backwards.

Inverting the flag's value would touch the initialiser, the condition and the assignment, and it would risk changing behaviour. Renaming it to `_isDomainListRefreshPending` keeps all three as they are and only fixes what it means to a reader. The field is private, but a test helper reaches it through reflection using the string name, so the `GetField` lookup in `SitePage` has to change with it. If it doesn't, that lookup returns null. A test should pin down that this reflection lookup still resolves.